Orders that mix electronic items (ENC Units or UKHO digital types) with paper charts are misclassified. HasAos misses items typed with different casing, such as "enc units", and HasNoAos reports false for mixed orders. As a result, the paper part of a mixed order never gets its own order. Both properties should agree with the split filters.

Today HasAos tests each item's Type with a case-sensitive Equals against "ENC Units", or checks IsUKHODigital. The split filters match case-insensitively, so an item typed "enc units" goes into the electronic document but is not counted as electronic here. HasNoAos is simply "there are items and HasAos is false". A single electronic item therefore makes it false, even though ToNonAos would still produce paper items. The cause is that HasNoAos is defined as the negation of HasAos instead of as its own per-item check.

I'll make the ENC comparison use InvariantCultureIgnoreCase. I'll redefine HasNoAos as "any item that is neither ENC Units (ignoring case) nor UKHO digital". That mirrors what ToNonAos keeps, so both can be true for a mixed order. An empty order still gives false for both. The test should pin down a paper order that gains one ENC Units item beside the charts. The paper part should still be recorded with its two detail rows. Callers that assumed the two properties are mutually exclusive probably need a look.